The default-configuration helpers in Geometry3D still go through the configuration object's Items collection. The other palette code now reads and writes through its Configuration object. Defaults should be seeded there too, so they land where the rest of the code reads them. Keys that are already configured must keep their values.

Right now both AddDefaultConfiguration overloads check Me.ConfigurationObject.Items.ContainsKey(key). If the key is missing, the key-and-value overload assigns through Items.Item(key) and the key-only overload calls Items.Add(key). The surrounding code has moved to the Configuration member: the clipping, fly and shoot setters call Contains on it, and palette3DBase uses Configuration.Contains and Configuration.Add. So seeding defaults through Items probably puts them in a store those callers no longer consult, or in one they reach another way.

I'll switch both overloads to ConfigurationObject.Configuration. They'll use Contains for the check and Add(key, value) or Add(key) for the insert, matching the calls the other code already makes. The rule stays the same: write only when the key is missing, never overwrite an existing value. The old code set the value through the indexer and not Add. I still need to check how Configuration.Add behaves when the key exists, though the Contains guard should keep that from happening. A test should pin two cases: a missing key gets the default, and a key that is already set keeps its value. It should also cover the key-only overload.